The tree view's refresh button is supposed to pick up model changes made elsewhere. Nothing currently checks that a rename done through a different login appears in the open tree after a refresh. That check is needed, so stale trees are caught.

This test file has numbered UI tests, and the A7 slot is empty. The existing tests log in with LoggedIn(), open the tree with OpenTree, and look up nodes with Node. I want a test that opens the tree for the shop model and expands the root and "Domain". It then logs in as a second user, "bob" with the "Reviewer" role, finds the element named "Customer" through GetOwnedElementTransitiveDownExcludeProfiles, and renames it to "Client". After clicking btnAktualisieren, the Domain node's texts should contain "Client".

The rename changes shared model data, so a finally block has to restore "Customer", or later tests that look for Customer would break. Doing the rename from a separate login, rather than through the same Model, is the point of the test. A same-session rename could be served from the tree's own cache and would not test the refresh at all. The test only checks that the new name appears, not that the old one is gone. It relies on LoggedIn accepting user and role arguments, which I still need to confirm.